The PST reader's object wrappers (file, folder, message, attachment) fetch MAPI properties by bare hex ids such as 0x3001, 0x0037, 0x0E07 or 0x3701. A reader has to know or look up each one, and the same ids are spelled differently across the reader, the MIME converter, the Outlook item builder and the table-context writer. Some have a trailing comment naming the tag and some do not. I want every property access in these wrappers to use the project's shared named property ids. Behaviour must stay exactly the same: same ids, same fallback order, same defaults.

Today `PstFile`, `PstFolder`, `PstMessage` and `PstAttachment` call `GetString`, `GetInt32`, `GetTime`, `GetBinary` and `TryGet` with raw ushort literals. `DisplayName` falls back to the file name when 0x3001 is missing. `SenderName` tries 0x0C1A, then 0x0042. `DeliveryTime` tries 0x0E06, then 0x0039. `FileName` tries 0x3707, then 0x3704, then 0x3001, then "attachment". The MIME converter already uses `PropIds.Subject`, `PropIds.MessageClass` and `PropIds.Body`. So a named table exists, but it was never applied consistently, and these wrappers are the worst case.

My plan is to swap each literal for a `PropIds` member and leave every expression's shape alone. That covers the null-coalescing chains, the `?? 0` and `?? "IPM.Note"` defaults, and the `(int)AttachMethod.ByValue` fallback. Where `PropIds` lacks a name, for example the PST password 0x67FF, container class, content and unread counts, the attachment tags, or sent-representing name and email, I add one next to the existing entries. A per-class private constant set would be the other option, since the contact builder already has local names like `GivenName`. I reject it because it recreates the duplication I am trying to remove. Shared ids are the ones the writer and converter need too.

One id needs care. 0x3701 is read two ways: as binary for by-value data, and as object for the subnode NID behind `ObjectData` and the embedded-message accessor. I give it two names, `AttachDataBinary` and `AttachDataObject`, both with the same value. That way each call site says which interpretation it expects. The type checks (`v.Type == PropType.Binary`, `v.Type != PropType.Object`, `v.Data.Length < 4`) stay as they are, because the id alone does not distinguish the two. The comment in the embedded-message accessor still mentions "object-typed 0x3701". I keep it, since the raw id is useful context there. The `HasPassword` doc comment drops its inline 0x67FF because the name now carries it. The `CleanSubject` comment's 0x01 is a character, not a property id, so it stays.

The same cleanup has to reach the other places that spell ids or magic bytes by hand. In the MIME converter that means PR_SUBJECT_PREFIX, PR_HTML, PR_NATIVE_BODY_INFO, PR_7BIT_DISPLAY_NAME, display type, responsibility and send-rich-info. The fully qualified `BriroNor.Core.Ltp.PropertyBag` there can become `PropertyBag`. In the Outlook item builder, contact and distribution-list display names change. In `TcBuilder`, the row id and row version columns 0x67F2 and 0x67F3 change, which requires importing the messaging namespace. Its heap client signature 0x7C becomes `HeapOnNode.ClientTC`. Elsewhere the block scanner's 0x81 trailer check becomes `(byte)PageType.NBT`, and `FromMultiString` uses `PropType.MultiString` in place of OR-ing the multi flag by hand. I still need to confirm that `PageType.NBT` really is 0x81 and that `MultiString` equals `String | MultiFlag`. Otherwise those last two change behaviour.

Edge cases are mostly about keeping values equal. A typo in one new constant would silently change which property a wrapper reads, and many tags share a prefix (0x3701/0x3704/0x3705/0x3707, 0x0E06/0x0E07). The fallback order matters as well. `SenderEmail` must keep trying 0x0C1F before 0x0065, and `FileName` must keep the long filename first.

A test should pin each new `PropIds` member to its expected numeric value, and both 0x3701 names to the same value. It should also pin `PageType.NBT` to 0x81 and `HeapOnNode.ClientTC` to 0x7C. On top of that, round-tripping an existing sample PST should show the same folder names, counts, subjects, senders, delivery times, attachment names and bytes, and embedded messages before and after. The TC writer's output should stay byte-identical for the same input.